When a card is double-clicked into the deck, its copy should appear in the deck list with all of its column values on the copy's own row. The existing test checks only the cell text, not that the values sit on that row, so a misplaced row would go unnoticed.

The existing test double-clicks "Aqua 01" in `cardList`. It then checks three things: the card turns gray, `deckList.Items[0].SubItems[7]` reads "Aqua 01", and the counters show "1/ -1" and "3 (3.00)". All of that is text and colour. A subitem can hold the right text and still be drawn somewhere other than its item's line, for example if the row's cells are filled in the wrong order or the layout is computed before the item settles. The user would then see the values floating on the wrong row, and the test would still pass.

I want a layout check placed right after the existing text check. It compares `Items[0].Bounds.Y` with `Items[0].SubItems[1].Bounds.Y`. I use SubItems[1] because it is the first real column after the item's own text, so its position is independent of the item label. Comparing only Y is deliberate: X differs per column by design. The check relies on the list being in a column view with its handle created, which the surrounding assertions probably already ensure. Whether the production code needs a fix for this still needs a look.